A group that has no members is lost once the users-and-groups file is saved. This happens both when a group is created empty and when its last member is removed. After a reload, the group no longer exists, although it was added or updated successfully. Empty groups should be kept across save and reload, report no members, and still appear in the list of all groups.

The group table stores one row per member. Each row carries GroupID, GroupName, Description and UserID. When a group is added or updated, a row is written for each entry in GroupUsers. An empty GroupUsers produces no rows, so the group has nothing left on disk. This is the cause: the group exists only through its member rows. I could add a separate table of groups, but that would change the file layout and every reader of it. A lighter route is to always write at least one row and give the placeholder an empty UserID. Both write loops need this: the one that fills m_dsUsrGrp and the one that builds dsGroup. The loop then runs max(1, count) times and takes UserID from a member only when there is one at that index, using an empty string otherwise.

On reading, the code that builds groupUsers from the group's rows must skip rows with an empty UserID. Otherwise it calls GetUser("") and adds a bogus user. Other code that walks GROUP rows directly, for example to count groups or to find a user's groups, probably needs a look too. The test should cover two cases: a group created empty, and a group emptied through UpdateGroup. After rereading, it should assert that ContainsGroup is true, that GetGroup returns empty GroupUsers, and that ListAllGroups counts each group exactly once.